When a player's gold exactly equals the price of a fruit draw, whether one or ten, the draw is refused and the not-enough-gold message appears. Players with exactly enough gold should be able to buy, matching how the single diamond draw already behaves.

In Panel_PetBoxRes, the gold paths for the ten draw and the single draw compare PLAYER.Currrencise[CurrenciesType.GOLD] against PLAYER.FruitCostTen and PLAYER.FruitCostOne with a strict greater-than. A comment there even notes that an equal balance is rejected, while the single diamond draw uses greater-than-or-equal. That is an off-by-one. A balance exactly equal to the cost is enough to pay, so both checks should become greater-than-or-equal. The stale comment goes too, since it would describe the wrong rule. The rest of each branch stays as it is, including the UI.Wait call before Request_PetTreasure.

Panel_Pet has the same pattern in OnFruitBuy and OnFruitBuy10, so those need the same fix or the two entry points would disagree. The server probably already accepts an exact balance, but that still needs a check. A test should pin down that cost minus one fails, cost exactly succeeds, and cost plus one succeeds, for both draw counts, from both panels.